System messages raised by the game model never reach the screen. The on-screen message display only shows text when something calls it directly. It should show them automatically: green when the message is positive and red otherwise, so players see feedback without each caller wiring up the display.

Today the message display behaviour hides its label template in setup, creates an empty list, and exposes DisplayMessage(text, color) for callers. The GameModel raises a SystemMessage event carrying a MessageEventArgs with Message and Type, but nothing listens to it, so those messages are dropped. I'll subscribe in the same setup method, fetching the model with DataManager.Instance.Get<GameModel>(). The handler maps SystemMessageType.Positive to Color.green and every other type to Color.red, then forwards to the existing DisplayMessage. That keeps the public method as it is for any direct callers. It also means I don't need a separate manager that pushes into the UI.

The edge case is lifetime. The model probably outlives this behaviour, so I unsubscribe in OnDestroy. Otherwise the event would hold a destroyed object and call into it. This needs the DG.Model using. A test should raise a positive and a non-positive message and check the colours. It should also check that after destruction no handler runs.